When a team has four troops of one colour, the colour bonus heading and description do not resolve to proper localised text. They probably appear as unresolved tokens. The bonus should show the correct translated colour heading and description, like other team bonuses.

In the loop over colours in Team, any colour with exactly four troops (numColors[c] == 4) gets a TeamBonus. Its Heading and Description tokens are built by appending (int)c to "[BONUS_COLOR_" and "[BONUS_COLOR_DESCRIPTION_". So the token carries the colour's numeric value. The same c is also assigned directly to PetBonusEffectFilter and cast to GemColor for the kingdom lookup, which suggests c is an enum. The localisation keys are probably keyed by the colour name, not its ordinal, so the numeric tokens find no match.

My fix is to append c itself. For an enum, string concatenation gives its name, so the tokens become name-based. Everything else in the bonus stays the same: the Icon, DisplayKingdomFileBase, PetBonusEffectType and PetBonusEffectFilter. I still need to confirm that c's type really is an enum. If it were an int, this change would do nothing. I also need to check that the localisation table holds an entry for every colour name in both key forms. A test should build a team with four troops of each colour in turn, then assert that the heading and description tokens use the colour name and resolve to real text.